Media imported from GatherContent gets rejected when the file extension's letter case differs from the allowed list. For example, "photo.JPG" fails even though ".jpg" is allowed. Extension checks should ignore case. Also, the heading for non-built-in taxonomy fields should read "Custom Fields", with the same capitalisation as elsewhere.

ValidateFileExtension returns true if allowedFileExtensions.Contains(fileExtension) or if the media type is Document. The plain Contains uses case-sensitive equality, so an extension like ".PNG" coming from a GatherContent filename never matches a lowercase entry in the allowed list, and image or video uploads fail. I want to keep the same membership check and pass StringComparer.OrdinalIgnoreCase. Normalising with ToLower on one side would be weaker, because it assumes the configured list is itself lowercase. Ordinal is right for file extensions, since culture rules shouldn't affect them. The Document short-circuit stays as it is.

The property transformer that picks Image or Video from the first file's extension has the same case-sensitive Contains, so it needs the same comparer. It also calls Substring on LastIndexOf('.'), which throws when the filename has no dot, so that case should give an empty extension instead. Tests should pin mixed-case extensions validating and a dotless filename not throwing. The category string change is cosmetic: "Custom fields" becomes "Custom Fields".